The codebase still uses the old `Velledex.VELRANEX` root for its namespaces and usings, while the product now goes by CCS. Every namespace and import should sit under `Velledex.CCS` instead. That keeps the code in line with the current product name and lets all assemblies keep referencing one another.

This file declares a diagnostic event for a successful parameter value callback. It sits in `Velledex.VELRANEX.Configuration.EddWrapperSupport.Common.Events` and imports `Common.Contexts`, `Common.Data`, `Common.Data.ReferenceIdentifier`, `Diagnostics` and `Diagnostics.JSON`, all under the VELRANEX root. The rename is project-wide, so I only swap the root segment and keep every sub-path unchanged. Other code, such as the parameter value callback handler, imports this Events namespace, and that only works if the new path matches exactly.

The rename has to land together with every other declaring and consuming file, including fully qualified references like the `WrapperReference` parameter type in `GetValue`. Otherwise the build breaks on unresolved namespaces. I also still need to search for string uses of the old name, such as reflection type names, serialized type names in diagnostics JSON and config files. A full solution build with no VELRANEX matches left is the main check. A test that the event serializes under the expected type name would also pin the JSON output.